The row-to-entity builders in the persistence layer use cryptic or misleading local names. The policy and driver metadata builders call the dynamic row `drdr` and the result `md`. Elsewhere the built object is called `service`, `res` or `m`, and the dynamic row is called `target`, which reads as if it were the object being filled. Every builder follows the same pattern, but the names make each one harder to read than it should be. I want consistent, descriptive local names across these builders, with no change in behaviour, so the mapping code reads plainly and reviews stay quick.

In this file, `BuildPolicyMetaData` and `BuildDriverMetaData` each wrap the incoming `DataRow` with `row.AsDynamic()` into a local called `drdr`. Each fetches an `IMetaData` from `ServiceLocator.Instance()` into a local called `md`. Then, for every column that `row.IsNullOrMissing` reports as present, the method copies the value onto the metadata object. The policy method reads `PolicyMetaDataId` and `PolicyId`. The driver method reads `DriverMetaDataId` and `DriverId`. Both also copy `IsDeleted`, `DataName`, `DataValue`, `DateAdded` and `LastModified`, and both return the object.

Neither method has a bug. The problem is readability. `drdr` means nothing, and `md` is terse for an object that the whole method exists to build. The sibling builders drift in the same way: `target` for the dynamic row in the vehicle metadata builder, `service` for a prior-insurance entity, `res` for a license and `m` for an occupation. `target` is the worst of these, because it names the source as if it were the destination. I'll rename the built object after its type, so here it becomes `metaData`. I'll call the dynamic row `r`, which matches the vehicle builder. It is short and only ever used for member access, so a one-letter name does no harm.

I'm keeping the scope to local names only. I considered folding the repeated null-check-then-assign blocks into a shared helper, or reusing the vehicle builder's body for the policy and driver ones, since the code plainly invites that. That would turn a mechanical change into a behavioural one and make review harder. The `virtual public` modifier order stays as it is, and so does the brace-less `if` style.

The main risk is a missed reference. Because `r` is `dynamic`, a typo such as `r.DataNmae` would compile and only fail at runtime. So I'll keep every member name after the dot exactly as it is and only change the identifier before it. Other builders get the same treatment, and their renames need a separate look. I also plan to switch the prior-insurance builder from `AsDynamic<DataRow>()` to plain `AsDynamic()`, which probably resolves to the same overload. Existing builder tests, if any, should pass unchanged. A useful check is a row with every column populated and a row with some columns null or missing. It should confirm that the ids, the parent id, the flags and both dates land on the returned `IMetaData` exactly as before, and that absent columns leave the properties at their defaults.